The MergeLine source imports an alias named AppWorkspace that has the same name as the AppWorkspace root namespace. Inside the file, "AppWorkspace" then has two meanings. The file should build without that ambiguity and render exactly as it does now.

Right now the file aliases AppWorkspace to the class AppWorkspace.AppWorkspace, so RenderObject can be declared with AppWorkspace.RenderEventArgs. The same file also imports the namespace AppWorkspace.Objects and aliases DockStyle through AppWorkspace.AppWorkspace. That means the bare name AppWorkspace stands for a class in some places and for the root namespace in others, and the compiler probably resolves or rejects it in ways I don't want. I'll drop the alias instead of renaming it. Writing the nested type out in full as AppWorkspace.AppWorkspace.RenderEventArgs makes the one place that needs the class explicit. This matches how the new canvas tests spell out Global.AppWorkspace.AppWorkspace.

The DockStyle alias already uses the full path, so it stays as it is. I still need to check the rest of the file for any other bare AppWorkspace.X reference that relied on the alias. The behavior must not change: thumbnails still return early, and every other render still goes to SelLine. A clean build is the main check, plus a render test where IsThumbnail is set and nothing gets drawn.